The level controller's drag and setup code carries explicit vector casts the compiler already handles on its own, and a sibling level controller converts a value to a string before logging it. This clutters the scripts and sets off redundant-cast warnings. Remove the noise without changing drag or logging behaviour.

In LevelO54Controller, Awake casts transform.position to Vector2 before storing it in objectStartPos. The drag start and drag update code cast pos to Vector3 before passing it to Camera.main.ScreenToWorldPoint. Unity defines implicit conversions between Vector2 and Vector3. Vector3 to Vector2 drops z, and Vector2 to Vector3 sets z to zero, which is what the explicit casts do. So these casts probably add nothing except warnings. I want to confirm the declared types of objectStartPos and pos first. If pos turns out to be a Vector3 already, the cast was a no-op anyway, and the result is the same either way.

I only drop the casts and keep the expressions as they are, rather than changing field types, so nothing in how the drag offsets are calculated changes. In Level024Controller, Debug.Log takes an object, so passing value directly logs the same text and the ToString call can go. A quick check is enough here: dragging the object should still follow the finger with the same offset, and the password log should still print the same text.